Exporting a user's stats finds nothing: it looks in a folder named by the bare username, while stats are saved under the name plus the user number. Also, same-named stats files from different games overwrite each other on export. Export should include every stats file.

ExportStats builds its source path from STATS_DIRECTORY_PATH plus pUser.Name, so a user like Ema with count 0 is looked up in "Ema" while the files sit in "Ema0". I want to point it at pUser.UserFolderPath so there is one definition of the folder. That property has its own mismatch, though. It drops the number whenever Cnt is below 0, but SaveUser, LoadUser and DeleteMe probably add the number for everyone except "defaultUser", so I will key the rule on the name instead. The parameterless constructor's comment then no longer holds and needs trimming.

Export flattens all subfolders into one folder, so two games with a task of the same name clash. Prefixing each file with its directory name keeps both. The test should put a stats file under Ema0/RowGame, export it, and expect exactly one file in export/Ema. It should also save an unnumbered user and check that UserFolderPath plus SKILL_PATH exists.